Host operations on a session whose scope has full access (unconfined) cannot write to the scope's writable folders. They drop to the standard workspace-write sandbox, and under a full-access policy that sandbox has no writable folders listed. Host operations should be able to write every non-read-only folder in the scope, as they already can under narrower policies.

For a host operation, SessionManager rewrites the policy to CommandSandboxLevel.WorkspaceWrite and clears ReadableRoots, but it leaves WritableRoots as it was. A full-access policy probably does not list any writable roots, because it does not need to. Once the level is forced down to WorkspaceWrite, that empty list becomes the sandbox's only write grant, so host writes into granted folders fail. I'll fill WritableRoots with the union of the existing entries and every root in files.Roots that is not ReadOnly, each passed through ToolPaths.Real so the paths match the form used elsewhere. The union uses ordinal comparison so a path already listed is not added twice.

Adding entries only matters for the unconfined case, but it is harmless for the others. Read-only roots must stay excluded. A test should run a host operation under a full-access scope and check that it can write a writable root but not a read-only one. It should also check that a policy that already lists the roots ends up without duplicates. Separately, granting both a workspace folder and its member can list one worktree twice in the git state view, so that list needs deduplicating by worktree.